The results window (FormResultados) has no way to export what it displays. Right now the only way to get the boat's computed results into a spreadsheet or another program is to copy them by hand. The window should get an Exportar menu like the one in the sails window. It should offer a semicolon-separated .csv and a tab-separated .dat, with the file name defaulting to the boat name. A value still being typed in a box must be included. The user should see a confirmation when the export succeeds, or an error message if writing fails.

FormResultados builds its UI in ConstruirUI: a footer area (pie) holding a host and a button row, wrapped in SuspendLayout/ResumeLayout on raiz. There is no menu, so results cannot leave the window except by copying. The sails window already has an Exportar menu, and ExportadorResultados.Generar probably already produces the text from the project and the results in a "csv" or "txt" format. What is missing is only the UI wiring.

I'll add a MenuStrip with Exportar and two subitems, .csv and .dat, and set it as MainMenuStrip. Docking order matters. The menu docks to the top first and the rest of the body fills what remains, so after adding the menu I bring pie to the front. Otherwise the fill would run under the menu.

The click handler first calls ConfirmarEdicionActual so a half-typed weight reaches _resultados. It then opens a SaveFileDialog with the matching filter and a default name of NombreBarco plus Textos.SufijoResultados. If the dialog is cancelled, nothing happens. The .dat option passes "txt" as the format, meaning tab-separated.

I'll split the writing into an internal EscribirExportacion(ruta, formato) so tests can call it without the file dialog. It writes with File.WriteAllText and shows Textos.ExportadoOk on success. Any exception is caught and shown via Textos.ErrorExportar, so a bad path, such as a folder, gives an error box instead of a crash. Textos needs the new menu labels, filters, titles and messages.

The test should open the window on a measured project and export to r.csv and r.dat. It should also target the folder itself and check that three dialogs appear, the last one titled as an error. Then it should read the files and check the header line with the boat name, the semicolon rows in the csv, and the matching tab-separated rows in the dat.